Every image setter in this class converts a Metafile through a Picture helper called m_a before storing it. This covers the integer indexer, the enum-keyed indexer and the nine named slot properties. The name says nothing about what happens to the metafile, so anyone reading these setters has to go find the helper to learn that the stored image differs from the one passed in. The call sites should say plainly what conversion they request. Which values are converted, what gets stored, the slot mapping and the out-of-range behaviour must all stay exactly as they are.

Today each setter here works the same way. If the incoming value is a Metafile, it is replaced by the result of Picture.m_a, and then it is written into images at the slot for that property. The integer indexer uses the given index directly, and the enum indexer casts the enum to int. Each named property writes a fixed position from 0 to 8; the comment gives TruePressed as 3. Anything that is not a Metafile, including null, is stored unchanged. An index outside 0 to 8 throws IndexOutOfRangeException when the array is accessed.

The trouble is only the name. m_a hides that a metafile is probably being rasterised, and probably forced to a square bitmap, before it is kept. Picture will define a descriptive name for that routine, ForceBitmapSquareFromMetafile, so all eleven call sites here have to use it or they will not build. I am renaming at the definition and following it everywhere. The alternatives would be a comment at each site or a local wrapper in this class. Those would leave two names for one conversion and let the comments drift. Several other small helpers in the project still use m_a, such as MessageParamReader and PointMessageHelper. They are unrelated, and I am leaving them alone, so a plain text replace of m_a is the wrong tool. I will only change calls qualified as Picture.m_a.

Nothing else here may change. The Metafile check stays as it is, so bitmaps and null pass through untouched. The slot numbers stay the same, and the indexers still rely on the array bound rather than adding their own validation. Other classes probably call Picture.m_a as well, so a project-wide search for that qualified call is still needed. The body of the conversion should be moved under the new name without edits, so the output images are identical.

A test should pin down a few things. Assigning a Metafile through each setter stores something that is no longer a Metafile, while assigning an ordinary Bitmap stores that same instance. Null stays null. The enum indexer and the matching named property hit the same slot, for example TruePressed and position 3. Index 9 or -1 on the integer indexer still throws IndexOutOfRangeException. If the conversion's output size is meant to be square, one test comparing width and height of the converted image would guard the behaviour the new name now promises.